The equals and hashCode methods of MetricDescriptor, and of the other value types in the metrics export namespace, are hard to read. The equals comparison binds the other object to a variable named obj. The hashCode builds its result through a chain of throwaway temporaries (num, num2 … num5) that only restate the running value. Please make these methods read clearly, with meaningful names and no pointless intermediates, while keeping every result exactly the same. Existing hashed collections and comparisons must keep behaving as they do now.

MetricDescriptor.equals casts the incoming object to a local called obj. It then compares name, description and unit with case-sensitive string equality, and type and labelKeys with their own equals. hashCode starts at 1 and, for each field in the same order as equals, multiplies by 1000003 and xors in that field's hash. The int product wraps on overflow. Each step but the last copies the running value into a fresh local first (num2 through num5), and those locals are pure noise. Nothing is wrong semantically. The problem is that the code hides a simple, standard hash recipe and makes it easy to break the field order shared by equals and hashCode.

I will rename obj to other and use a single accumulator, hash, updated in place. I considered collapsing everything into one long expression. I am keeping the multiply-then-xor statements separate instead, because that mirrors the existing comments and keeps the field order obvious. The arithmetic stays the same. The multiplier 1000003, the order (name, description, unit, type, labelKeys), String.instancehelper_hashCode for the strings and Object.instancehelper_hashCode for type are all unchanged, so hash values do not move.

Distribution and Summary.Snapshot get the same cleanup for consistency. In Distribution, the null bucketOptions-to-0 term can be inlined without changing its value. A test should pin known hashCode values for a fixed descriptor from before and after the change. It should also check that descriptors differing only in unit case are unequal, and that equal descriptors hash equally.